The order request code still refers to exchange segments by their old names (BSE, NSE, FO), while the rest of the project is moving to one consistent naming for ExchSegment. This code should use the consistent segment names so cash and F&O orders keep getting the right symbol, series and disclosed quantity.

When building objReq from OrdPkt, this code branches on objReq.Segment. For BSE or NSE cash it fills Symbol and Series from g_objScripMaster and sets DiscQty to the full OrdQty. For FO it derives the symbol from the text before the first space. Other code now compares against NSECash, BSECash, NSEFO and NSECurr, where it used NSE, BSE, FO, FNO, DerivativeEquity, CurrencyFO and DerivativeCurrency before. So the segment enum is probably being consolidated, and the old member names here would stop compiling or drift out of step.

I only swap the names and leave the branch logic alone: cash segments still disclose the full quantity and F&O keeps its own path. Adding aliases to the enum would keep duplicate names alive, which is what this work removes. I still need to check the remaining callers, such as the cmbExch text comparisons against ToString, because those depend on the exact enum names. A test should check that an NSECash order gets DiscQty equal to OrdQty and that an NSEFO order gets the trimmed symbol.